The message contract has empty container-type and owner-type enums, and its container info carries no creation date. So DM2WebDB code that names review, query and export set containers, archives, user owners or a set's creation time fails to compile. These need to be expressible.

Right now DM2EntityType and DM2OwnerType in DM2ContentIndexingMsg have no members. The class holding comments and modifiedDateTime has no creationDateTime attribute. createMySets in dmContainer is moving to DM2EntityType.DM2ContainerReviewSet, DM2ContainerQuerySet and DM2ContainerExportSet, away from the ENTITY_TYPE_* names, so those members have to exist. I'm adding ARCHIVE and DM2_OT_USER as well, because other DM2WebDB code probably references them. That still needs checking across the project. I'm adding creationDateTime as a string XmlAttribute so it matches modifiedDateTime.

The summary calls both enums "as its number", so the implicit ordinal values matter. ARCHIVE comes first, then the three container kinds in the order the code uses them, and DM2_OT_USER is 0. Whether those numbers match the stored database values still needs a look. A test should pin the integer value of each member and check that creationDateTime round-trips as an attribute in XML serialization.